In the period editor, two things are wrong. Changing the start time moves the end time in the wrong cases. An end that is already later in the same hour gets overwritten. An end earlier in the same hour is left before the start. A start at :58 gives an end minute of 60. The date picker also works backwards: it lets the user go back in time but never past the date already shown, so a period cannot be planned for a later day. The end should always follow the start, and dates should be choosable from today onward.

When the start time changes and `endHour <= startHour`, the code only acts if `startMinute <= endMinute`. It then puts the end at the start hour with `Mathf.Clamp(startMinute + 5, 0, 60)`. That condition is inverted for the same-hour case. A valid end such as 10:00–10:30 gets pulled back to 10:05, while 10:30–10:00 stays invalid. The clamp can also produce minute 60. I want the end moved in two cases: when its hour is strictly before the start hour, or when the hours match and `startMinute >= endMinute`. The new end is start + 5 minutes, carrying into the next hour through integer division and `% 60`. So 10:55 gives 11:00, and an end already after the start is left alone. A start at hour 23 with minute 55 or more would give hour 24, and I still need to check what `time2.SetTime` does with that.

The date popup passes the field's current date as the minimum. Under the picker's old reading, that minimum was the latest allowed date, so the user could never move forward. The picker now clamps upward (`date < minimumDate`), and the birth-date screen passes `DateTime.MinValue`. Here I pass `DateTime.Now`. `OnDatePicked` then calls `SetDate(d, true)`, which should tell the date field to keep a future day as picked. The field probably brings dates after today back to today by default. The signature of that flag still needs a look.

Tests should pin down several things. Same-hour ends that are earlier than, equal to, or later than the start. An end in an earlier hour. Carry from :55. A picker opened on a past date snapping to today. A future pick surviving in the field. I also need to check whether the picker strips the time from `DateTime.Now`; otherwise today at midnight compares below it.